Relationships from the package-level rels file (the root "_rels/.rels") are attributed to a bogus source part instead of the package root, so package-level relationships get lost or mismatched. Root relationships should map to the package root, and part-level ones should keep resolving as they do today.

Right now the source path is built by removing basePath, normalising backslashes, stripping a leading "/", then cutting out "/_rels" and dropping the extension. For a part like "/word/_rels/document.xml.rels" this works and gives "word/document.xml". For the root file, "/_rels/.rels" first loses its slash and becomes "_rels/.rels". The IndexOf search for "/_rels" then finds nothing, because the slash it needs is already gone. What comes out of Path.ChangeExtension is something like "_rels/", not the package root.

The fix is to cut "/_rels" first, while the leading slash is still there, and strip the slash afterwards. The root case then goes to "/.rels", then ".rels", and probably ends up as an empty string from ChangeExtension, which stands for the package root. Part-level paths come out as before. I still need to check how callers treat an empty source, and what happens when basePath ends in a separator so the path never starts with "/". Tests should cover the root rels file, a nested part's rels file, and backslash-style input.